In the form code under the Zalnotec.MainForms.Sistem namespace, several load routines create a GlobalHelper in a local called "myH" and then use it to set up the e-invoice database connection for the selected database. The abbreviated name is unclear to anyone reading the code. The local should get a descriptive name so these routines are easier to read and maintain. Behaviour must stay exactly the same.

Three routines in this file follow the same pattern. After their earlier checks, each one creates a GlobalHelper, calls InitializeEInvoiceZalnotecDatabaseConnectionString with selDatabase, stores the result in eraRes, and returns false when it fails. Two of them carry a comment explaining that this runs on every load so the invoice context uses whichever database is selected at that moment. The helper sits in a local named myH. That name says nothing about what the object is, and because the same block appears three times, readers hit the unclear name repeatedly. I'll rename the local to globalHelper, after its type, and change nothing else. The construction, the call, the eraRes check and the comments all stay as they are.

I'm not pulling the repeated block into a shared method. Each routine has its own guard logic before this point, and merging them would be a behavioural refactor rather than a naming cleanup. The rename only touches locals, so callers outside these methods are unaffected. I still need to check that no other local in these methods is already called globalHelper, or the rename would not compile. Other files in the same cleanup probably get similar renames. No new test is needed; the existing load paths should behave exactly as before, including returning false when initialization fails.